Several test files each carry their own reflection code to fire a control's protected On-event handler, such as Click or Leave. These copies duplicate each other and are easy to get wrong. Tests should have one shared way to raise a control's event as a user action would. It should work without a shown window and on any control.

Today one test defines a local lRaise lambda that looks up "On" + event name on Control through non-public instance reflection and invokes it with EventArgs.Empty. Another test's private Click helper hard-codes the same lookup for "OnClick". The location test needs System.Reflection only for this. PerformClick is not a substitute, because it needs a shown window and only exists on some controls, while the tests drive controls such as a TextBox's Leave on forms that are not shown. I'll add one public static Raise(Control, string) to AppHost, next to AnswerModal and Click, and have it take the event name without the "On" prefix.

Callers then change. The location test's lRaise goes away and its lType and AnswerModal calls use AppHost.Raise. The page Click helper forwards to it with "Click". The test file that no longer needs System.Reflection loses its using. A bad event name makes GetMethod return null, so the call throws a null reference. In a test helper that failure is acceptable. The existing tests that type coordinates and click buttons through Raise already cover this path.